In the button-mashing minigame, the spray can sometimes spins nearly a full turn during its intro shake. It should only tilt back and forth by its shake angle. The test should check this frame by frame, not just check the final bubble size.

The test currently starts the button-mashing scene, waits ten frames, presses A, waits five, and presses A again. It then checks only the bubble scale, so the can's tilt during the intro is never observed. In SprayCan, RotateCanRoutine takes its start angle from localRotation.eulerAngles.z, which always reads back within 0 to 360. A start of -shakeAngle therefore comes back as 345. Mathf.Lerp from there to a small positive target sweeps the long way round, through almost a full turn. Mathf.LerpAngle takes the short path, so I am switching to that rather than trying to normalise the start angle by hand.

To pin this down, I will step 500 frames after the scene loads and record the Can's z euler angle each frame. Every sample must be within 15 of zero either way, and since the value wraps that means at most 15.01 or at least 344.99. After that I press A, wait five frames, press A again, and the existing bubble checks follow as before.